Each test class in the suite (dial, incoming call, captive modem, actions) carries its own private copy of the same "start a one-modem pool, connect to its DTE, turn echo off" helper. The copies differ only in parameter order and in which pieces they support, such as line port, template or phone book. That makes the tests harder to read and easy to let drift apart. I want one shared way to bring up a modem for a test, used the same way everywhere, with the dial tests keeping exactly the behaviour they have now.

Today `DialTests` has a private `Modem(extra, phoneBook, template)`. It picks a free port and starts a pool through `Harness.Pool(port, 0, extra, template)`. It splices the phone book in right after `<Settings>`, opens a `Client`, sends `ATE0` and waits for `OK`. The other test classes each carry their own near-identical version: `IncomingCallTests.Modem(linePort, extra, template)`, `CaptiveModemTests.Start` and `ActionTests.Modem`. The dial copy is the only one with a phone book, and the only one that can't take a line port, because it always passes 0.

The cleanest fix is to move one helper into `Harness`, next to `Pool`, as `Modem(linePort = 0, extra = "", template = "", phoneBook = "")`. Its first three parameters follow the same order as `Pool`'s, and the phone book goes last because only the dial tests use it. I'd rather not keep the dial helper's old order. That would mean either a second overload or callers who have to remember two orders. The incoming-call and action tests pass a line port first, so a single order that matches `Pool` suits the most callers. When the phone book is empty, the `Replace` on `<Settings>` does nothing, so the generated XML for callers that don't use it stays the same.

The risky spot is the phone-book test in `DialTests`. It passes three XML fragments positionally, and the template and phone-book arguments now trade places. Under the old signature, the fragment with the `" A "`, `b`, `c` and typed-address entries was the global phone book, and the one with `B` and `c` went to the template. I have to put the template fragment third and the global one fourth, and add a leading `0` for the line port. A slip here would still compile and would probably just make the wrong servers answer, so I'll check the order carefully. Every other dial test becomes either `Harness.Modem()` or `Harness.Modem(0, extra)`.

The other classes switch over as well. Incoming-call calls become `Harness.Modem(line, ...)` directly. Captive-modem tests keep only a small function that builds the `<CaptiveModem>` element and pass its result as `extra`. The action tests used to write `pre.txt`, `post.txt` and `hello.txt` into the directory that `Harness.Start` returns. Since the shared helper doesn't hand that back, those writes move into the one test that needs them. That only works if `Start` leaves the process in that directory, and I still need to check that it does, rather than assume it.

No new test is needed, because this is a refactor. The existing suite is the check. The phone-book test has to keep routing `a` to the global entry, `T b` to the template, `P C` to the modem's own entry and the typed address to its server. The escape test still needs `S12=10` applied through `extra`. Incoming-call and captive tests should still see `RING` on their line port.